Security group names such as "sys_admins" and "zendaza_admins" are written as bare string literals wherever a component, page guard or controller checks membership. A single typo silently breaks access control. The names should come from one shared definition so they stay consistent and compiler-checked.

In this layout, the ZendazaSecurityGroup component gets its GroupName as the literal "sys_admins". The comment next to it says the name is matched as an exact string and must equal the group as the security system stores it. The same literals appear in the page guards, the ManagementSection renders, the UserGroupManagement group list and several controllers' IsInGroup checks. If one of them is misspelled, that check still compiles but quietly stops matching. The fix is to have every call site refer to shared constants, UserGroups.SysAdmin and UserGroups.ZendazaAdmin, in MiriLor.ZendazaSystem.Security.

They need to be const rather than static readonly. IsKnownGroup uses them in an `is ... or ...` pattern, and that only accepts constants. Their values must stay exactly "sys_admins" and "zendaza_admins", because stored memberships use those strings. Files that lack the namespace need a using directive. For this layout file I still need to check that the namespace is imported. A test should assert the two constant values, so renaming one cannot silently break membership lookups.